When a scheduled assessment or a survey is opened, its header text, introduction and closing messages often come out empty or missing. The intro and closing pages get hidden or show stale text. Each questionnaire should reliably show its own explanation and closing message.

In this class, GetQuestionary sets up a TaskCompletionSource that a field callback fills with f.asString. It then starts a Task.Run that awaits that task and assigns msgHeader. Nothing waits for that background task. The method goes straight on to strip carriage returns and build the Questionary while msgHeader is still whatever it held before. The result depends on timing, so the header is usually lost. The Survey override has the same fire-and-forget pattern for both its intro and closing messages.

The fix is to await cts.Task directly. That means GetQuestionary becomes async and returns Task<Questionary>. The virtual in the wizard base has to change signature too, and its caller in the record loop has to await each call. Blocking with .Result would be simpler, but it risks a deadlock on the UI context, so making it async the whole way is better. The Survey override no longer needs its reset of msg before the closing message, because the value is now assigned before it is used. A test should open a survey and assert that its explanation appears after tapping Start. It should then assert that the closing thank-you message appears after submitting.